Many small accessors and string builders in MeshAdapter, and in the neighbouring UI and geometry classes, store a value in a throwaway local such as result, tempAux, res or size, and then return that local on the next line. This makes dozens of one-line getters twice as long, hides the real expression, and gets in the way when reading or reviewing the adapter code. Each of these methods should return its value directly. Behaviour, signatures, attributes and the exact text of every returned string must stay exactly as they are.

In MeshAdapter, getSource, getText, Equals, getID, GetHashCode, getVisible, ToString, getMesh, isPrimaryWrapper, getHandle, getCanvas, getOverrideRemedial and getVertices all follow one pattern. Each assigns a field or expression to a local of the same type and then returns that local. The edge-midpoint helper near the intersection code does the same: it builds a LineXYZ and parks getCentroid() in targetPoint before returning it. None of these locals is read again, changed, or passed anywhere else, so they carry no meaning.

I want to fold each of these into a single return of the same expression. I am not turning the getters into expression-bodied members or properties. That would be a larger change in style, and it could clash with whatever depends on these being plain methods: the IVisualAdapter contract, the JavaFlags attributes, and the getX naming the rest of the code calls. Keeping the method shape and only dropping the temporary keeps each edit trivially checkable. The same reasoning covers the frame adapter, the toolbar dialog, the menu command adapter and GeometryPick. In those, the locals named size, child, backingColor, frameHandle, tempAux, res, temp and clone go away in the same manner.

The edge cases are about evaluation, not logic. In Equals, the ternary still tests that the argument is a MeshAdapter before it casts, so a null or foreign argument still yields false. ToString still guards a null source. getText still calls source.ToString() with no guard, exactly as before. I keep that unguarded call untouched so this pass changes nothing that anyone can observe. In the overridden MemberwiseClone, ObjectImpl.clone(this) must stay as a separate statement ahead of the return so that its side effect still happens first. In GeometryPick, the offsets of -4, -3, -2 and -1 relative to path.size() and the Boolean.TRUE.Equals comparison remain as they are. In getLinePattern, the override check still decides between pattern and null. Evaluation order inside each expression does not change, because the expression moves from the initializer into the return unchanged. The comments next to these methods still describe them correctly, so they stay.

Other files in the project probably contain the same idiom. I will sweep them with the same narrow rule: remove a temporary only when it is assigned once and then immediately returned. A temporary that is used twice, or that exists for debugging, stays. No callers need to change, because no signature changes.

Existing tests should pass without modification. Where tests are missing, I would pin down the Equals and GetHashCode pair on handle, including Equals(null) and a non-MeshAdapter argument returning false. I would also fix the exact ToString and getText formats for MeshAdapter and the frame adapter, cover both the override-on and override-off branches of getLinePattern, and check GeometryPick's path indexing with a seven-entry path.